The Mission1 test level has no object field, so the editor-only ClearField tool on ObjectFieldGenerator is never exercised. Add one to the level. A test should show that sending ClearField logs a clearing warning and leaves no field container behind. The level check must still pass afterwards.

Right now the level test loads Mission1, waits a second and sends CheckLevel to LevelStructure. It then asserts ship and bonus-target counts and the z-order renaming of containers. The scene builder puts no object field into the level, so nothing covers ClearField. I'm adding an "ObjectField" object to the scene builder. It carries an ObjectFieldGenerator whose container is "ObjectField_Container", holding three placeholder children, the way the editor's generator leaves it. Because the field holds no ships or targets, the existing counts should probably stay unchanged, though I'll verify that CheckLevelStructure doesn't count the new objects.

I'll extend the existing test rather than write a new one, since it already loads the level. Sending ClearField before CheckLevel also shows that the check runs cleanly on a level whose field has been cleared. The test should assert that the output contains "warning Clearing field" and that GameObject.Find("ObjectField_Container") returns nothing afterwards. That second assertion catches a ClearField that removes only the children or only detaches the container. The test name also needs to mention the clearing.